ExamSession has three rough edges. First, a project id such as ".." makes the grading copy and the review output land outside the session folder. The "graded" folder gets emptied before copying, so this can delete files the session does not own. Second, the candidate's manual marks can be set on the UI thread while a time-out finish reads them on a background thread. Third, grading a single task whose id is not in the project does not fail clearly, even though the documentation says it should. All three should behave predictably.

CopyForGrading builds its folder as the session dir plus "graded" plus the raw ProjectId, then calls TryDeleteDirectory on it before copying. The review-output path is built from the raw ProjectId in the same way. An id of ".." therefore resolves to the session dir itself, and the delete runs there. WorkspacePreparer already maps the id through SafeFolderName for the work folder. I am widening that method so an id made only of dots becomes underscores, and making it internal so ExamSession can reuse it. Sharing one helper keeps the session paths in step with the work-folder naming and avoids a second sanitiser. The test will use a ".." project. It checks that the work document sits under WorkRoot at "__", and that a file placed in the session dir survives grading. I expect grading there to fail because of the changed prepared path, and the test asserts Fail for each check.

The marks dictionary is a plain dictionary. SetMarks runs on the UI thread, and the outcome is probably built on a background thread when time runs out. I am locking on _marks in both MarksOf and SetMarks. ThrowIfFinished goes inside the lock, so the check and the write are one step. The code that builds the outcome probably iterates _marks as well and still needs a look to make sure it takes the same lock. Otherwise the race just moves there.

For single-task grading, the method that builds the ProjectResult filters by taskId. An unknown id probably yields a result with nothing useful in it instead of an error. GradeTaskAsync documents a task outside the project as the caller's error. So I am throwing ArgumentException naming the task and the project, with nameof(taskId) as the parameter, before the result is built. A null taskId still means the whole project.